The upload button code stores the picked file's extension in a field misspelled as `fileExtention`. The misspelling makes the field harder to search for and read. It should be spelled `fileExtension` everywhere in the class, with no change in how uploads or the image pipeline behave.

`UploadButton` holds a private string, `fileExtention`. It is set in two places, each time to the text after the last dot in the picked path. In the image-pipeline path it is assigned just before `StartImagePipeline(path)` runs. In the upload path it is assigned and then passed to `FileUploader.Upload` as the extension argument. The name is simply a typo, and I am tidying it alongside similar cleanup elsewhere, such as dropping int casts on input axis calls and renaming locals in `UIManager`.

The field is private, so renaming it inside this class covers every use. I still want to search the project for the old spelling in case a reflection lookup or serialized reference names it. Since it is not public or marked serialized, I probably won't find any. Behaviour stays exactly the same, including the case where a path with no dot yields the whole path. I see no need for a new test, only a compile check and a quick upload to confirm the extension still reaches the uploader.